After an administrator goes through the settings screens, the Sales Invoice should still open cleanly on the next start. Those screens are Inventory Settings, Series Wise, Price Types, Column Settings, Print Settings and the print options. Today the invoice does not reliably reflect what was saved. Saved column captions and enabled price types should show up, and no message boxes should pop up as the form opens. The price type drop-down should list the readable captions of the price types enabled for sales, not placeholder text. The first start, before the price types table has data, should behave the same as later starts.

Each settings screen has its own test, but nothing checks them together. No test saves through every screen, reloads the configuration as a restart would, and then opens the Sales Invoice the way a user does, from the MDI menu. Bugs that only show at that seam slip through. So I want a test that drives the business-layer save calls each screen uses, then reloads, then opens the form.

The first problem I see is the price type combo on the sales entry form. The designer gives cboPriceType a location, size, DropDownList style and a SelectionChangeCommitted handler. It sets no DisplayMember or ValueMember. When it is bound to a DataTable, the items probably render as row objects rather than captions, and SelectedValue is not the price type number. I'll set DisplayMember to PriceTypeCaption and ValueMember to PriceTypeNumber in the designer. That is simpler than formatting items in code, and the rest of the form keeps working with the bound table.

The second problem is in FindPriceTypes in the DAL. When ConfigPriceTypes is empty, it returns whatever InsertPriceTypes hands back in place of the query result. That list's columns come from the seeding code, not from the SELECT. So on a first start the table probably lacks the transaction flags the sales form filters on. I could make InsertPriceTypes build a table with the same shape as the query. That would duplicate the column list and could drift again. Instead, after seeding, I'll run the same strCommand again and return what the database actually holds. The result then has one shape whether or not seeding happened.

The test also has to save data the way the screens do. The Price Types screen fills in a code for any row that has none, using the row's position. Without that step, SavePriceTypes may reject or mis-store the seeded rows, so the test does the same. It marks PriceTypeNumber 5 as enabled. It saves a series setting for transaction type 102 and series 1 with PriceTypeNumber 4 and PhoneRequired set. It renames column 130 of the Items grid to "Note". It saves two print copies and an "A5 Print" option. Before any of this it resets MstrSeries to a single 'Main' series and sets the global year and user type. Then it calls ReadSettings again, which stands in for the restart.

Opening the form from a unit test raises two concerns. Any modal dialog would block the test, and the dialog is itself the failure I want to catch. A timer closes visible modal forms and records their titles, so the test can assert no message appeared at all. The menu item tsmSalesInvoice is private, so I reach it by reflection and call PerformClick. Application.DoEvents then lets the MDI child load.

The assertions pin down three things. The active MDI child is frmTransSalesEntry, and no modal text was collected. The ItemRemarks column header of the egcItems grid reads "Note". The first item text in cboPriceType is "Member Price". That last check only passes if DisplayMember is set and the enabled-for-sales list is built from rows that carry their flags. Whether Member is the only or the first sales-enabled type after these saves depends on the seeded defaults and the form's filtering. I still need to look at those before relying on index 0.